In the mercenary sell popup, the level handed to the sell-price lookup is forced to int even though the lookup takes the level in its own type. The level should be passed as it is, so the price lookup sees the true value and the running sell total stays right.

When a mercenary cake is toggled in CInvenSoldierSell_Popup, I compute MemSellGoldCake from GetSoldierSellGold. I pass the rank from MemMercenaryBase.MemRank cast to uint and the soldier's MemLevel cast to int. That amount is added to MemSellGold when BtnState is true, and the comment says unmarking subtracts the same amount. The int cast on the level probably does not match the lookup's second parameter, or the type MemLevel now has. That can cause a build error, pick a different overload, or convert the value in a way the lookup does not expect. The simplest fix is to pass MemLevel directly and let its own type match the parameter. I keep the rank cast because nothing points to a problem there.

I still need to check GetSoldierSellGold's signature and MemLevel's declared type, so that passing the level straight through compiles without an implicit conversion. A test should mark and then unmark the same soldier and check that MemSellGold returns to its starting value. It should also check that the price returned for a known rank and level matches the table.